The test host that drives the game's scenes cannot reach some button handlers or fill some input boxes. Certain scenes spell their click handlers OnClik… or OnCluck…, so those handlers never appear in the host's list of callable actions and cannot be called. Some screens read typed text from a plain Text object rather than an InputField, so typing into them fails with "no active input field". The listing should also stop repeating the same handler. Scripted tests such as guild creation need all three to work.

Right now OnClickMethods keeps a method only if its name starts with "OnClick" and every parameter is an int, string or bool. Handlers whose names are spelled differently in the scene code, such as CreateGuildScreen.OnClikGuildIcon, are filtered out. The `[call]` listing never shows them, and a test that waits for that name on screen will wait forever. I'll accept the three prefixes OnClick, OnClik and OnCluck in one small name predicate, and move the parameter check into its own helper so the filter stays readable. I'm choosing an explicit list of prefixes over a looser match such as "OnCl". A looser match would pull in unrelated methods, and a test could then call something that isn't a button handler.

Handlers() can produce the same string more than once. That probably happens when several objects carry the same controller, or the same name is reached by more than one route. Adding Distinct() to the listing tidies the output without changing which calls are possible.

For typing, the current code looks for an InputField, sets its text and fires onEndEdit. If the object has no InputField, I'll fall back to its first Text component, set the text there and return null. There is no event to fire on a plain Text, and the screen reads the value later. If there is neither component, or the object isn't found, the old "no active input field" message stays. Tests should check three things: a handoff code typed into such a field reaches the server, OnClik handlers appear in the listing and can be called, and each handler is listed once.